The file-handling helpers for saving and opening ECU XML have misleading names: they say "directory" but return a full file name chosen in a dialog. There is also dead namespace setup that is built and never used. Names should say what the helpers return, and the unused clutter should go, so readers aren't misled.

In WriteFile I call QueryUserForSaveDirectory. It shows a SaveFileDialog and, as its own doc comment says, returns the file name of the saved file, or null if nothing was saved. So "Directory" in the name is simply wrong, and I'm renaming it to QueryUserForSaveFileName. The open-side helper, QueryUserForOpenDirectory, gets the matching rename, and its call site in the read path has to change with it. Both methods are private static, so any callers would be in their own classes. A build will catch a missed one, but I'll still search the project. The null-on-cancel check stays as it is.

WriteFile also builds an XmlSerializerNamespaces called nullns and never passes it to the serializer. ReadXML builds two of them, which makes no sense for deserialization anyway. Deleting them doesn't change the output. While I'm doing this tidy-up I'll also rename the CANVar parameter in the TempVariable copy constructor, drop the redundant casts in location's value comparison and in the NOOP terminator, and keep the rule that two nulls match but null and 0 do not. A test should pin that rule down. It should also round-trip an ecu through write and read to confirm the XML is unchanged.